The aiming arrow's bounced second segment is sometimes wrong or missing. After a side-wall bounce, the second wall hit appears to be judged against the first segment's hit distance. Each segment should pick its nearest wall on its own, so the preview matches the ball's path.

Right now `temp`, the nearest-hit distance, is declared once before the loop and set to zero. It is never reset, so after the first ray it still holds that segment's hit distance when the second ray, cast from the bounce point, is tested. The Top test accepts a nearer hit, and also any hit while `temp` is zero. Left and Right only replace it when their distance is nearer or equal. So the second segment is compared against a distance from a different ray with a different origin. A valid second hit can be rejected, or the wrong wall can be kept, and the second point in `_PosList` comes out wrong or missing.

I'll declare `temp` inside the loop, next to the per-segment `distance`, so it starts at zero for every ray. Resetting it by hand at the end of the loop would also work, but scoping it to the segment states the intent and stops it leaking again. The comment moves with it. A test should aim at a side wall so that the second segment is longer than the first. It should check that the second point is the nearest wall along the reflected ray. It should also check that a straight-up shot still produces a single point.